The replay device UI plugin still builds against the old BraneRix.ComponentModel device API, and the host now uses the Lorvitor component and application model. The plugin has to move to the new host contracts so that it compiles, loads and is offered for replay devices again. The start-recording wizard page and the "no firmware upgrade" behaviour should work as they did before.

Right now the UI class takes an IDevice in FirmwareUpgradeAvailable and in the private StartRecording and AddNewDevice page factories, and it imports BraneRix.ComponentModel. In the new host model, those checks and wizard factories receive a DeviceInformation instead of a live device. Only an actual firmware upgrade is given the IWorkspace together with the IDevice. The base class probably also declares UpgradeFirmware as something to override now. So I am switching the using directives to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, changing the parameter types, and adding an empty UpgradeFirmware override. That override sits next to FirmwareUpgradeAvailable, which returns false, and has a comment pointing to ReplayDevice.UpgradeFirmware. I don't want to fake an IDevice wrapper around DeviceInformation, because that would hide the signature change from the rest of the host.

The wizard page code has to change as well. The selection now goes through _context.Properties["SourceRecording"] and _context.RecordingTemplate, the library group comes from RecordingIndexer.LibraryManager.MainGroup, and a scan result's RecordingName is read from Info.Storage. A test should load the plugin and check that FirmwareUpgradeAvailable returns false for any DeviceInformation. It should also check that AddNewDevice returns null and that StartRecording returns a single page.